Several helpers and pages use names that mislead readers, and the utility code casts page arguments to Page before showing an alert. In OpenMaps the page parameter is called just `a`, and elsewhere variables are named `email`, `isLogout`, `task` or `check_email` when they hold something else. This makes the code harder to follow and review. Names should say what the values are, and needless casts should go. What the user sees, including alert texts, buttons and flow, must stay exactly the same.

In this utility file, the photo helper's FeatureNotSupportedException handler and the three alerts in OpenMaps all cast their page argument with `((Page) sender)` or `((Page) a)` before calling DisplayAlert. OpenMaps already takes an APage, and APage probably derives from Page. So the cast adds nothing but noise, and the one-letter `a` gives no hint of what the argument is. I plan to rename the parameter to `apage` and call DisplayAlert on it directly. I'll do the same for `sender` in the photo helper, whose declared type I still need to confirm is Page or a subclass; if it were typed as object, dropping the cast would not compile.

One subtle point: if APage declares its own DisplayAlert with `new`, calling it on the APage reference rather than through a Page cast would pick a different method. I need to check APage for such a member before I drop the cast. If none exists, behaviour is identical.

The same cleanup runs through other files. A string that collects delivery areas, and another that holds who cancelled an order, are both called `email`. The go-home confirmation result is called `isLogout`, the feedback confirmation is `check_email`, and a chosen callback is `task`. I'm renaming each one after what it holds. Every rename is local, so callers are unaffected. Renaming the OpenMaps parameter does not matter to positional callers, but any call that uses named arguments would need a look. For tests, I'd confirm that the maps failure alerts and the photo-unsupported alert still show the same resource texts.